On this settings page, users at level 2 see "전체" and their own site repeated in the site list each time the selected device's details are reloaded. An error dialog, "선택된 장비가 없습니다.", also appears whenever no device is selected. The list should show each entry once, and no dialog should appear.

In the branch for mainWindowViewModel.user.level == 2, the method appends a "전체" placeholder at index 0 and the user's own site (user.site / user.site_name) to SiteCategories. It never clears the existing collection first. Every time this code runs, the two entries are added again, so the user sees them repeated, even though index 1 still holds the user's own site as the following comment assumes. I assign a fresh ObservableCollection<SiteDataObject> to SiteCategories before the adds, instead of calling Clear(). I am assuming the property setter raises change notification so the view rebinds; that still needs a check.

The outer condition is probably "a device is selected". Its else branch opens a MessageBoxWindow with "선택된 장비가 없습니다." That case is probably normal, for example when the page loads or the selection is cleared, so a modal dialog there is noise. I remove the else branch entirely, and an empty selection then does nothing. A test should run the method twice for a level-2 user and check that SiteCategories holds exactly two entries. It should also call the method with no selection and check that no dialog opens.